The broadcast views do not agree on what the broadcast states are called. This view uses Chinese labels such as 直播中, 预告中, 暂停中 and 已结束. Sibling views and the shell view model use other names for what should be the same states, some Chinese and some English. The result is hard to read and hard to keep consistent, and the references may not all resolve against one definition of BroadcastState. I want every view to use one shared English set of state names, with the same behaviour in each state as today, so the state logic reads the same everywhere.

This view drives its behaviour from BroadcastState. Capture frames and the broadcast-type packet go to viewers only while the state is 直播中. SwithDisplayType and ShowCaptureImage return early unless the global state is 预告中. Clicking the K-line button resends the type only while 直播中. The state-change switch has four arms. Going live resends the type and the last JPEG, resumes music if it was paused, and calls ManageButtonState. 预告中 clears the image and disables the buttons. 暂停中 pauses capture and disables the buttons. 已结束 stops capture. The comments repeat these Chinese labels.

The trouble is naming, not logic. Other views refer to the same enum as Broadcast/MonitoringVoice, as 开始直播/启动听筒/暂停直播/结束直播, or as LiveBroadcast/ResetLiveBroadcast/NotInBroadcast. Those views are moving to Running, Hear, Pause, None and Speak. This file has to follow, or it will not agree with the shared definition. I map 直播中 to Running, 预告中 to Hear, 暂停中 to Pause and 已结束 to None. This file has nothing that maps to Speak.

I could add English aliases next to the old members, or keep the Chinese names and only translate the comments. Both keep several spellings of the same state alive, which is the problem I am fixing. So I rename the references outright. I also rewrite the comments so they name the same members the code tests. A comment that still says 预告中 above a check against Hear would mislead the next reader. BroadcastType.K线 is a different enum and I leave it alone. Renaming it would widen the change for no gain here.

There are edge cases to watch. 预告中 reads as "preview", but it now maps to Hear, which the sibling view treats as listening mode. I keep the mapping as is, because every guard must keep firing in exactly the same state as before. Both ManageButtonState and the Running arm compare CurrentBackgroudMusicState against a BroadcastState value, so those comparisons get renamed too. OperateMusic receives state values directly, so every call site changes with the rest. Whatever OperateMusic does with those values probably still needs a look to confirm it matches on the new names.

Other places have to move with this. The BroadcastState definition itself probably needs its members renamed. The sibling broadcast views, the view-switch handlers and ShellViewModel need updating as well. Those files also rename some ViewType members, and I should check that nothing still refers to the old ones. Any serialization, logging or string comparison that depends on the enum's member names would break silently, so I still need to search for that. The underlying integer values matter if anything persists or transmits them, so I should keep the member order, or confirm it does not matter.

A test should pin down that behaviour is unchanged state by state. In Running, the type packet and cached image go out and paused music resumes. In Hear, the image source is cleared and both display buttons are disabled. SwithDisplayType and ShowCaptureImage act only in Hear. Pause pauses capture and disables the buttons. None stops capture and re-enables them. Switching to K-line sends the type only in Running. The build compiling across all the views is the first check.